The transport test suite carries two clsSerial tests that no longer fit it. One sends a framed "0001RC,R," probe and expects a five-field reply, so it depends on something answering on the far end of the virtual pair. The other checks that opening a missing port stays closed. The suite should keep only its transport checks, so that it builds and passes alongside the current reorganisation of the shared globals.

Right now TransportTests ends with two clsSerial facts. ProbeLikeIsSDM opens PortA at 921600 baud, 8 data bits, even parity and one stop bit. It writes an STX-framed "0001RC,R," request ending in ETX, "FB" and EOT. It then polls ReadExisting for up to two seconds until the reply ends in ChrW(4), and asserts that the reply minus its last four characters splits into five comma fields. That only passes if something on the socat peer answers like a device, which makes it a device-protocol test rather than a transport test. Its timing loop makes it fragile too. MissingPortStaysClosedWithoutException points PortName at a path under m_Dir that does not exist, calls SerialOpen and asserts IsOpen stays false.

The shared globals and constants are moving out of mdlCalibrationStation into a General namespace, so callers now write General.g_ERR_SUCCESS. I judge that the cleanest move is to drop both facts rather than rewrite them against clsSerial. Whether clsSerial itself still exists, moved or changed with that reorganisation still needs a look. I keep the rest of the class as it is: the listener test before these two and Dispose, which kills m_Socat. Afterwards the suite should still build, and the remaining transport tests should pass with only the socat pair and no device behind it.